Card-operation results in the WebSocket server are compared against raw integers like 1, 2, -149 and -152. Other modules return these same bare codes. Nobody can tell what a number means, and the producers and consumers can drift apart. The codes should be referred to by meaningful names everywhere.

In this handler, the result of reading a card is checked with rt==1, which means a new card that still needs writing, and rt==2, which means the card is not inserted into a meter. The rtt switch maps -149 through -152 to the messages for wrong card type, wrong customer number, card full and too many tokens. The functions that produce these values in other files also return literals, such as -3, -4, -6, -7, -9, -140 and -145. So the meaning of each number lives only in scattered comments and message strings.

I'm switching both the producers and the consumers to named members of a shared errcode definition. Inventing names only in this file would not stop drift. For these values to stay valid as switch case labels, the members have to be compile-time constants. Each constant must keep its old integer value, or any client that relies on the numbers will break. A test should check that each errcode member still equals its former literal. It should also check that each case still produces the same str_OPresult or str_error text.